In the track mover recorder's height-adjustment step, the throwaway GameObject that measures the target's origin in the action object's local space is held in a local called `test`. That name says nothing about its role. The code should read clearly and behave exactly as before.

Right now the recorder makes a new GameObject named "tempMaker" and parents it to `_recorder.targetObject`. It zeroes its local position, then reparents it to `_recorder.ca`. It reads the resulting local y as `adjustHeight`, destroys the object, and stores the value in `_recorder.recData.adjustHeight`. The logic is fine. The only problem is that the variable is called `test`, which reads like debugging leftover rather than a deliberate measuring helper.

I'll rename the local to `tempMaker` so it matches the GameObject's own name string and the existing comment about a throwaway object. The calls and their order stay the same, so the reparent-then-read sequence and the `Destroy` call behave identically. The variable is local to this method, so nothing else needs to change. This is part of a broader pass renaming unclear locals across the project. There is no new behaviour to test. At most, a check that `adjustHeight` still comes out the same for a known target/action pair would confirm nothing shifted.